The update notice has a "do not remind me" box, but ticking it does nothing lasting. The notice still appears for the same latest version on every check, which nags users who already chose to skip that release. Closing it with the box ticked should silence it for that version only. A newer release should still be announced.

Today callers such as the example program build an UpdatesForm themselves and run it. Nothing reads the form's do-not-remind choice afterwards, and nothing records which version the user dismissed. I want one entry point on ApplicationUpdateController that checks a stored version against LatestDescription before showing anything. It shows the form modally, and when DoNotShowAgain is set on close it saves LatestDescription into UpdateServiceSettings.Default.DoNotRemindForVersion. Putting this in the controller, rather than having the form save its own setting, keeps the skip decision in one place. The example program then calls ShowUpdateNotice instead of Application.Run, so it no longer needs System.Windows.Forms.

The comparison is plain string equality, so any new description, even a longer one, brings the notice back. A test should pin down both halves of this. After one dismissal with the box ticked, a second call shows nothing. Changing LatestDescription brings the notice back. Because ShowDialog blocks, the test can drive the form with a WinForms Timer that ticks the doNotRemind_CheckBox and clicks close_Button, counting each form it finds. The setting persists in user settings, so each run should use a unique version string, for example built from a Guid, so that leftovers from earlier runs don't interfere.